Configuration from the remote config server is not reliably in place when the application finishes loading its configuration. Loading returns before the server has answered, so startup code and tests can read missing or stale values. Configuration should be complete the moment loading returns.

Today `Load` is declared `async void` and awaits `httpClient.GetStringAsync` on `/config/get?key=` plus `_keys`. The configuration system calls `Load` synchronously and cannot await a void method. It gets control back at the first await and carries on building with whatever data exists then. The server response, and the `WriteToLocal` copy that keeps the last good answer, arrive later on another thread. Whatever consumes configuration during startup can therefore race the fetch. That matters for a host built once and shared, like the tests' `Program.Build` host.

Since the override has to stay a synchronous `void`, I make `Load` non-async and block with `GetAwaiter().GetResult()`. I prefer that to `.Result` because it rethrows the original exception rather than an `AggregateException`, so the existing catch sees the same exception types it did under `await`. During host startup there is probably no synchronization context to deadlock on, but that is worth keeping in mind if `Load` is ever reached from another path, such as a reload.

A test should pin down two things. Values from the server must be readable right after the host is built. When the server cannot be reached, the fallback path must already have run by the time `Load` returns.